When rendering a sequence to video from the sequencer timeline screen, a render that the engine cannot support (for example, an unsupported format or setting) ends in an unhandled exception. Instead, the user should see a clear warning message and the screen should keep working.

Right now the render button handler shows a save dialog, then shows a summary box with OK/Cancel. If the user confirms, it calls Core.Session.V3DEngine.RenderSequenceToVideo with the sequence, the chosen file name and the settings, and nothing guards that call. If the engine rejects the request with a NotSupportedException, the exception probably escapes the click handler and reaches the application's unhandled-exception path, which is a bad experience for what is really a user-level "can't do that" case.

I will wrap only that call and catch NotSupportedException specifically. The exception message goes into ShowMsgBox with an exclamation style, titled with btnRenderVideo.Text so it matches the summary prompt. I am not catching every exception type, because other failures are real bugs and should still surface. Whether the engine actually throws NotSupportedException, and with a message fit for users, still needs a look. A test should check that an unsupported render shows the warning and the form stays usable.